The main window has several robustness problems. When a module refuses to open, the app falls back to the previously open module. If that one refuses too, it can bounce between modules with no end. Opening a module by name reinitializes the whole window for no reason. Closing while maximized or minimized saves the wrong window size. If the user cancels the elevation prompt when reopening with administrator rights, the app throws. Each case should degrade gracefully.

When OpenModule is refused and there is a previous module, the else branch calls SetCurrentModule(previousModuleID). SetCurrentModule calls back into OpenModule, so if that module also refuses, the same branch runs again with previousModuleID still set, and the recursion repeats. I will copy the ID into a local, clear previousModuleID to 0, and null currentModule, since that module was already closed, before calling SetCurrentModule. A second refusal then sees no previous module and goes to the selector path. I prefer this to adding a depth counter because it uses the existing fallback branch. A test should make two modules both refuse and check that the selector appears and the calls stop.

The by-name open path calls InitializeWindow() right before SetCurrentModule. That is redundant, because the window is probably already initialized by then. I will drop the call, but I still need to check that no caller relies on it.

When saving preferences, this.Size is the maximized or minimized size. I will store RestoreBounds.Size unless WindowState is Normal. In ReopenWithAdministratorPrivileges, declining the UAC prompt makes process.Start throw Win32Exception. I will catch it and log it through errorLogger.LogError with MODULENAME, so the app keeps running.